The matrix math service is only half built. Sum, Subtract, Solve and both Inverse overloads still throw NotImplementedException. Multiply and Divide are meant to scale a copy, but the way they copy the source does not fit the flat array that IMatrix.ToArray returns. All six operations should work and return IMatrix results from the model factory. Solve should give the solution as a single-column matrix. The Inverse overload with an out parameter should also report the product of the inverse and the original, so callers can check how close it is to the identity. The input matrix must never be modified.

Right now MatrixMathService checks its arguments in Sum and Subtract and then throws NotImplementedException. Solve does the same, while Inverse(matrix) and Inverse(matrix, out inverseIdentity) throw it without checking anything. Solve is the odd one: it builds a MathNet matrix from ToArray2 into a discard and a DenseMatrix from the flat ToArray, then throws anyway. The XML docs of Subtract, Solve and both Inverse overloads still list NotImplementedException, and those tags have to go once the methods do real work.

Multiply and Divide have a quieter problem. They make their copy with a cast: (double[,]) matrix.ToArray().Clone(). According to IMatrix, ToArray returns the flat double[] in row-first order, and only ToArray2 returns the rectangular double[,]. The cloned object is a one-dimensional array, so casting it to double[,] should fail at runtime. I plan to pass matrix.ToArray2() to ModelFactory.GetMatrix instead. I still need to check that ToArray2 hands back a fresh array and not the model's backing store. If it returned the backing store, the in-place scaling through GetEnumerator(true) would write into the caller's matrix, and the comments there promise it does not.

The project already uses MathNet, so I will build on Matrix<double> and not write the loops myself. Sum starts from DenseOfArray(matrices[0].ToArray2()) and adds the rest. Subtract starts from the first matrix and subtracts each matrix in others. Both hand result.ToArray() (MathNet's double[,]) to ModelFactory.GetMatrix. If sizes differ, MathNet's own dimension check should throw, so I add no check of my own. I could walk the IArray2Enumerator the way Multiply does, but element-wise loops over several inputs would repeat work the library already does well. The same applies to inversion and solving.

For Solve, I convert the matrix with DenseOfArray(ToArray2()) and the right-hand side with a ToDenseVector extension from the Math.Extensions namespace, which I need to import. Then I call denseMatrix.Solve. The result goes back through ToColumnMatrix, so callers get an n-by-1 IMatrix they can index with [row, 0]. The leftover DenseMatrix construction goes away. Inverse(matrix) simply forwards to the overload with the out parameter and discards it. That overload checks for null and computes denseMatrix.Inverse(). It sets inverseIdentity to inverse times the original, which is the identity only up to rounding, and a comment should say that. I don't yet know what MathNet does with a singular matrix here, whether it throws or returns non-finite values. That still needs a look before I describe it to callers.

Edge cases: Sum with a single matrix should return a copy of it. Subtract keeps its rule that others must be non-empty. Rounding means the inverse and the identity will not match exactly, so tests must compare with a tolerance or after rounding.

The tests should cover each operation on a 2x2 matrix. Sum of {{2,1},{1,3}} and a matrix of ones gives 3,2,2,4. Subtract gives 1,0,0,2. The inverse, rounded to 12 places, is 0.6, -0.2, -0.2, 0.4, and the reported identity is 1,0,0,1. Solving 2x+y=5 and x+3y=10 gives a two-row column holding 1 and 3. Multiply and Divide by 2 should give doubled and halved values while the original stays 1,2,3,4. That last check proves the copy really is a copy.